Printing the regression results grid leaks GDI handles. Every cell painted on every page makes new brushes that are never released. The string formats built for cell text and for the page number are also left to the finalizer, and so is the print dialog after it closes. A long table, or printing again and again in one session, piles up unmanaged resources. This can slow the application or make drawing fail later. Printing should release everything it creates as soon as it is done with it. The printed output should look exactly as it does today.

The cell-drawing loop creates a new SolidBrush each time it fills a cell background. It makes another one for the alternating colour on odd-indexed columns, one for LightGray on column 3, and one more for the text colour passed to DrawString. None of them is disposed. CellFormat is built per cell and also left undisposed. PageingformFormat, used to draw the page number, is treated the same way. Each of these wraps a GDI+ handle, so the count grows with rows × columns × pages until the garbage collector happens to run.

For brushes whose colour comes from the cell style or from AlternatingRowsDefaultCellStyle, I'll wrap each creation in a using statement around the single Fill or Draw call. That keeps each brush's lifetime to one statement and leaves the surrounding conditions untouched. For LightGray the colour is fixed, so I'll use Brushes.LightGray. Stock brushes are shared and must not be disposed, which makes them the right choice over a throwaway brush. I could cache brushes across cells instead, but the colours come from each cell's InheritedStyle and can differ per cell. Caching would add invalidation logic for no real gain. The code already uses Brushes.Black for the page number, so the stock-brush approach fits.

I'll dispose CellFormat right after the text is drawn and before the vertical-line code. PageingformFormat gets disposed after the page-number DrawString. I need to check that neither is used after that point in the method. The print setup code also shows the PrintDialog and never disposes it. I'll store its result, dispose the dialog, then do the OK check, so the early return false still works. I should probably check whether MyPrintDocument is handled elsewhere too.

The nested alternating-colour condition repeats the ColumnsWidth() check. That is odd, but it is outside this task, so I leave the logic alone. A test should print a multi-page grid and check that the output matches what it was before: backgrounds, alternating shading, the grey fill on column 3, text colours and page numbers. It should also check that the GDI object count for the process stays flat across repeated print previews.